The private method in MatchData that rebuilds the over and ball counters from saved data is misspelled as "InitalOverSetup". Anyone searching for it or reading the code trips over the typo. The method should be spelled correctly as "Initial", with no change to how overs, balls or scores behave.

MatchData calls InitalOverSetup from two places: from LoadCurrentData after reading the overs count, and at the start of the per-ball update, just before CurrentOverBallscount is incremented. The method is private, so those two call sites inside this class are probably the only references. That makes a straight rename to InitialOverSetup low risk. I still want a quick project-wide search for the old name in case anything reaches it by string, such as reflection or SendMessage, though nothing I can see suggests that. I'm not adding an alias or wrapper under the old name. For a private member that would just keep the typo around.

The summary comment above the method says "Initals the over setup". It's a similar misspelling, and I could fix it in the same pass, but it has no effect on behaviour. No logic changes. The "overs.balls" float handling and the order of the calls stay exactly the same. The existing tests, or a manual load and ball update, only need to confirm that the project compiles and the counters come out as before.